When the document panes tab control is rebuilt, its existing tabs are cleared without the per-tab cleanup that Dispose does. Their child controls stay undisposed, and the old DocumentViewConnectors keep holding their Document and Viewer. The old tabs should be released the same way Dispose releases them, so that rebuilding does not leak documents and viewers.

Today this method calls DocumentPanesTabControl.Items.Clear() and then builds new tabs. A comment right above that call admits the old tabs are dropped without the per-tab release that Dispose performs. Each old TabItem probably still has a DocumentViewConnector as its DataContext, and that connector still points at a Document and a Viewer. Its content tree is never passed through DisposeChildren either. On each rebuild the old documents and viewers can stay reachable.

Before clearing, I walk the current Items. Some items may not be TabItems, so I cast with as and skip those. For each tab I read its connector, call DisposeChildren on the tab's content, set the DataContext to null, and then null the connector's Document and Viewer if a connector exists. Content that is not a DependencyObject reaches DisposeChildren as null, so I need to check that it handles null. I should also check that Dispose really does these same steps, so the two paths stay matched. A test should rebuild the tabs and then check that the old connectors' Document and Viewer are null and that the old tabs' DataContext is cleared.